Form1 does not build cleanly because its board and solver state is declared in more than one part of the partial class. Spielfeld, LoesenIstFertig, AnzahlLoesungen and AngezeigteLoesung appear in at least two of the parts. Each of these fields should exist exactly once, so the form compiles and every solver variant, including the twelve-piece one, works on the same board and solution state.

This part of Form1 declares the whole solver state: Spielfeld (one flag per cell over Welt.Zeilenanzahl * Welt.Spaltenanzahl), LoesenIstFertig, AnzahlLoesungen, Stop, the recursion depth i1, LoesungenNode, Header, AngezeigteLoesung, Buttonnummern and its reverse, AnzahlZeilen, Matrix, sortId and bin. Another part of the same partial class, the one with the cell toggle handlers and saving, also declares Spielfeld, LoesenIstFertig, AnzahlLoesungen and AngezeigteLoesung. In a partial class that is a duplicate-member error. The new twelve-piece solver, LoesungErrechnen12, uses many of these fields as well, so this has to be fixed before it can compile.

I don't want to just delete the copies from one side and leave the rest scattered. I'll take the block out of both parts and declare it once in a single place, keeping the doc comments that matter: i1 is also the next free slot in LoesungenNode, the column layout of Matrix, and the 0/1 patterns in bin. The names, types and access must stay the same, because the tests read Spielfeld through reflection, and i1 and LoesungenNode stay private. I still need to check the other parts for any further duplicates. A test should confirm that clicking button105 sets Spielfeld[104] and a second click clears it, and that a solve reports "Lösung 1 von N" or "Diese Figur hat keine Lösung!".